ToUnixTimeStamp keeps its own hand-built 1970-01-01 epoch instead of relying on the framework's standard Unix epoch. This duplicates a well-known constant. The class should use the framework value so there is one canonical epoch, and timestamps must come out exactly the same as they do today.

Right now DateTimeExtensions holds a private static readonly UnixEpoch, built as new DateTime(1970, 1, 1). ToUnixTimeStamp subtracts its Ticks from the input's Ticks, divides by TimeSpan.TicksPerSecond and casts the result to UInt32. The doc comment says there is no time-zone conversion, and the math bears that out. It compares raw ticks, so the Kind of the input does not matter. The Kind of the epoch does not matter either. DateTime.UnixEpoch is the same instant at Kind Utc, with the same tick count, so using it in place of the private field cannot change any result. I'll drop the field and point the subtraction at the framework constant. I'm not adding a DateTimeOffset-based conversion, because that would start honoring Kind and break the "own clock reading" contract.

DateTime.UnixEpoch only exists on newer targets (.NET Core 2.1+ / .NET Standard 2.1), so the project's target framework still needs a check. The existing behavior should also be pinned by tests. The epoch itself should yield 0. A Local-kind and a Utc-kind value with the same clock reading should give the same stamp. Sub-second ticks should truncate. Dates before 1970 and after the UInt32 range wrap under the unchecked cast, and that is unchanged.